The callback that reacts to changes of the NoticeDirection dependency property names its parameters misleadingly: the dependency object is called `e` and the change arguments `s`, the reverse of what readers expect. The parameters should follow the usual WPF naming so the handler reads correctly at a glance.

Today the property-changed lambda registered with NoticeDirectionProperty takes the DependencyObject as `e` and the DependencyPropertyChangedEventArgs as `s`. It casts the first to MessageTextBlock, casts NewValue on the second to Dock, and passes the enum name to VisualStateManager.GoToState. The logic is fine, but `e` normally means event args and `s` normally means sender. Someone skimming it could easily think `e.NewValue` was being read from the object, or misread the cast. I'm renaming the parameters to the conventional `d` for the dependency object and `e` for the change args, and updating the two uses inside the body to match.

This is purely a naming cleanup. The cast, the Dock conversion, the GoToState call and the comment about Top and Bottom being the only declared states all stay exactly as they are. I'm not moving the lambda into a named static method, because that would be a larger reshaping than the naming problem calls for. Similar parameter naming in other callbacks may be getting the same treatment in the other files. No new test is needed. Any existing check that setting NoticeDirection to Top or Bottom switches the visual state should still pass unchanged.